The copy app on the phone sends a Refresh when it opens and a warning to log when its preview file is read-only. The program answers neither, so the page never shows the program's current printer, copies, preview and other settings, and the warning is lost. Pressing a message-box button from the phone (the copy app's button or the remote page's message panel) also does not press anything on the program's message box. The program should answer Refresh with its own setting values, write the warning to its log, and press the chosen button as a user would.

Right now the command interpreter has no case for CommandType.RefreshApplication or CommandType.LogWarning, so it returns null for both. The existing test even pins that down, asserting that both interpret to nothing. The two message-box commands have a separate problem. SetButtonPushedCommand.ClickButtonOnMessageBox and the RemoteMessageClicked path both search the shown message box for System.Windows.Controls.Button and click through a ButtonAutomationPeer invoke pattern. The box is shown with System.Windows.Forms.MessageBoxButtons, and the file already aliases WinFormsButton, so the box is probably a WinForms form. A search for WPF buttons then probably finds nothing, and the press goes nowhere. The old comment also admits that Ok is reported even when no invoke happens.

For Refresh I add a command that ignores Data and serializes the program's own values. It reports Preset from ScanOperations.Presets.CurrentPreset, SoftHandling from SoftLoad, Printer and Copies from PrinterSettings, PrintPreview from PreviewMode, and CLC from PrintColorManagementMode compared with ColorManagementType.CLC. The names are the web remote's setting names, so the page can use the answer directly. I leave out media source and media. The copy app asks the printer for those through GetInputAutoMedia, and a printer without two-way communication has none to give. LogWarning just calls CtxLog.Log.Warning(Data) and reports Ok. Both get cases in the interpreter, with the settings objects injected the same way as the neighbouring commands.

For the buttons I could keep the automation route and look for WinForms buttons instead, but a WinForms Button has PerformClick, which raises Click like a real press. So I search with GetLogicalChildCollection for the WinForms type, take Result from button.Text, and call PerformClick. The WPF automation usings go away. The two commands keep their own indexing: the remote page's panel sends a 0-based index and the copy app's button sends a 1-based one. I make ClickButtonOnMessageBox internal so a test can drive it directly.

In the existing table test, RefreshApplication and LogWarning move into the mapped list. The "no class" assertion then needs a type that really has none, so it uses CommandType.Unknown. One end-to-end test enables remote access, runs a RemoteWebService and sends both commands over the InterProcessPipe. The Refresh it sends carries Copies 7, so the test can prove the answer holds the program's Copies, Printer and PreviewMode rather than an echo of the request. The warning text includes a Guid, and the test expects a log line that contains WARNING and ends with that text.

A second test shows a YesNo box and uses a WinForms Timer to wait until ShownMessageBox is set, then fires each press. Index "1" through RemoteMessageClicked should select No and the dialog should return No. Index "1" through ClickButton should select Yes and return Yes. Each command should report Ok with the localized caption. That pins down both the index convention and that the dialog actually closes with the chosen result.